The manual-control screens and state machines reach lasers, axes, stackers, puffers and device connections through each concrete class. That ties every screen to one implementation. They should instead work against shared contracts, with events that carry a common shape: who raised it, what happened, and whether it is an error. Tower-light state changes should also be observable.

This file holds the project's shared delegate declarations. It already has ValueChangedDelegate, StatusIndicatorUpdateEventHandler, UpdateLaserPowerEventHandlerDelegate and others. There is no general delegate that takes a common event-args contract, and nothing for tower-light transitions. The new interfaces (IPuffer, ISteppingStateMachine, ILaser, IByteStreamConnection, IStacker, IMotionAxis) all declare events of type EnhancedEventHandler, and that delegate must exist for them to compile. It belongs here beside the other delegates. It takes IEventArgs rather than a concrete args class, so any implementation can supply its own args. I am not adding one delegate per interface.

I am also adding ChangingLightTowerState, which takes TowerLightManager.States for both the old and the new state, so listeners can react to a transition rather than only to the end state. The existing laser-power delegate stays as it is, because ILaser still uses it. Each implementing class probably needs its events retyped, and the manual-control screens need rewiring. A test should check that an implementation raises its event with an IEventArgs whose IsError flag is correct.